The DDPO validator for version 6 grades its Attachment 12 findings with the older severity names ("warning" and "error"). Other validator versions, such as DDPO version 7, use a different pair of names for the same two ideas. Because of this, anything that reads validation results across form versions has to translate between naming schemes. We want every validator version to report on one shared scale: "must fix before filing" or "advisory only". The rules and messages stay the same, so users see the same results, just graded consistently.

Today the version 6 Attachment 12 validation checks two tables the same way: Table A for gains and Table B for losses. When a table has more than 10 rows, it adds an object-level message saying it is enough to enter the ten largest gains or losses. The comments state this is only advisory, and it uses `ErrorType.Warning`. For each row, a missing E10, E20, E30 or E50 adds a property error with `ErrorType.Error`. The sale-date range check on E50 comes next, against the parent's `PeriodStart` and `PeriodEnd`. Its severity argument is outside the part I'm editing, so it still needs a look to confirm it matches the new scheme.

The root problem is that severity vocabulary has drifted between versions. Version 2 uses Warning/Error, version 7 uses ToWarn/ToFinish, and the DDD version 8 validator uses Error. They all mean the same two levels. I'm moving all of them onto `ErrorType.Critical` for blocking findings and `ErrorType.NonCritical` for advisory ones. I considered keeping the old enum members as aliases with the same underlying values. That would avoid touching every validator, but it keeps several spellings alive indefinitely, and new code would keep picking whichever name it happened to see. Renaming at the call sites gives one vocabulary, and the compiler points to every remaining use once the old members are gone. Whether the old members actually get removed from the enum, and what numeric values the new ones take, probably affects any code that persists or serializes severities. That needs checking before anything depends on the values.

This is purely a relabel. The conditions, field names and Slovenian message texts stay identical, and so does the mapping from advisory to non-critical and from required-field to critical. The boundary on the row count is still strictly greater than 10, so exactly ten rows produce nothing. The comment about null dates still holds. The lifted comparisons are false for a missing E50, so a row without a sale date gets only the required-field message and not a range violation. Elsewhere, the same substitution goes into the version 2, version 7 and DDD version 8 validators and the other versions. Any UI or export code that switches on the severity needs a search for the old names.

Tests should pin down the severity, not just the presence, of each finding. Ten rows in Table A or B give no object error, while eleven give one non-critical object error with the expected text. A row with E10, E20, E30 or E50 empty gets a critical error on exactly that property. A row with no E50 gets a single E50 error and no date-range message.